The service's event handling and startup have several faults. An event posted with non-ASCII text, such as "Pánico", arrives garbled when the host's default code page is not UTF-8. A body that is not valid JSON still gets 200 OK. If the VMS configuration cannot be read at the first login, the event processors never start, even after the configuration is fixed. An event from a host whose address is only part of a configured server's address, such as 127.0.0.1 against 127.0.0.10, goes to that server's processor instead of being dropped. Each of these should be fixed and covered by tests.

The events endpoint reads the request body into a buffer with a single `stream.Read` and decodes it with `Encoding.Default`. Clients send JSON as UTF-8, so any host whose default code page is something else corrupts accented characters. A single `Read` also does not promise to fill the buffer. I'll read the full length with a `BinaryReader` and always decode as UTF-8. To prove it, the test harness will start mono-service with `LC_ALL=C`, and the rules test will post an event whose name contains "Pánico". The forwarded analytics event must then carry that exact name in its custom data.

In the same handler, a deserialization failure is logged with "Could not deserialize to EventDataDto" and then falls through to `return HttpStatusCode.OK`. A caller cannot tell that its event was ignored. The catch block should return BadRequest, and the test that posts "not json" should expect BadRequest instead of OK. The other two valid posts in that test still expect OK.

Startup is the bigger problem. The login loop loads settings, reads the queue options and calls `StartEventProcessors` only inside the branch that runs right after a successful login. If `GetAllSelviRioSettings` or `GetIntegrationServiceSettings` throws, for example an XmlException from a broken VMS file, the catch logs it. On the next pass `ApplicationLoggedOn` is already true, so that branch never runs again, and the processors stay down until the service restarts. I could retry the whole login, but logging out just to reload configuration is wasteful and would repeat "Logged in". Instead I'll keep a flag that records whether the processors have started. On every pass where the service is logged in and the flag is not set, it reads the queue options first and then the settings, appends them, starts the processors and only then sets the flag. Reading the queue options first means a failure there stops the pass before anything is appended. The configuration-changed handler probably touches the settings list from another thread, so I'll take a lock on the list when I append. The handler's own access still needs a look.

The test for this case writes a malformed "<vms>" file before starting the service. It waits until the log shows both "Logged in to Management Server." and an XmlException, then writes a valid VMS. It must then see exactly one started processor for the server and find the backup file containing its address.

`GetEventProcessorByIP` matches by substring (`IndexOf(ip) >= 0`), so 127.0.0.1 selects the processor for 127.0.0.10, and the first match wins. I'll accept either an exact match on the whole address, which status events probably use, or a case-insensitive match on the host part of the configured address. A configured address without a scheme gets "https://" added before parsing, the way the health client reads it. An address that fails to parse can still match exactly, but never by host. A new test configures a server at 127.0.0.10, posts from 127.0.0.1 and expects the log line "Received event Alarm from an unknown SelviRio server 127.0.0.1. The event was dropped.". That line probably comes from the existing unknown-server path.

Last, the login test gains a case where VMSIP is "no such host". The log must say "Unable to login to Management Server." and "Error connecting to : System.UriFormatException", and it must not contain a NullReferenceException. The failed-login logging code that produces these lines needs a look, so that an invalid address is reported cleanly instead of crashing on a null.